Each test starts by resetting the engine world, but that is all it resets. Game statics such as config flags, data tables, managers and singletons keep whatever an earlier test left in them. The event centres also keep the listeners that earlier tests registered. As a result, a test can pass or fail depending on what ran before it. Every test should begin as if the game had just started in a fresh process, so its outcome depends only on what the test itself does.

Today each test in this file (timers, the timed behaviour host, currency, damageable and shield wall, input controller) calls only Engine.Reset(). As far as these tests use it, that clears the engine world. It does not touch static state in the game assembly, and it does not touch listeners held by EventCenter.Ins or SocketEvent.Ins. The other test files do the same, and the boot helper even patches a few statics by hand (JsonReadDone, GOLD_ADD, GRIDOPEN_CDTIME). That suggests leakage between tests is already a real concern.

I want one shared entry point in the Tests namespace that puts everything back. It restores every writable static field in the game assembly to the value it held when the test assembly loaded, clears both event centres' listeners, and then calls Engine.Reset(). I take the snapshot in a module initializer so it records first values before any test runs game code. I copy collections both when taking the snapshot and when restoring it, so a test that mutates a list never corrupts the stored first value. I skip literals, readonly fields and open generic types, because their fields cannot be set that way.

The alternative the code suggests is to keep resetting statics one by one, as Boot does. That does not scale and misses fields nobody thought of. In this file the change is then a straight substitution of the call at the top of each test. The socket tests live outside the namespace and need the qualified name. A test should pin down that a static changed in one test, such as a Currency or config value, reads as its first value in the next, and that listeners added earlier no longer fire.